When a user turns Cutouts on twice while running the Bezel command, the cutter's profile preview stays drawn in the viewport. It remains even after the bezel and its gem are deleted. The preview should go away with the command and leave the view as clean as it was before.

In the cutter geometry class, the Enable setter attaches DisplayPipelineOnPostDrawObjects to DisplayPipeline.PostDrawObjects when the value is true and detaches it when false. The other enabling setter attaches it when the value is true, with no other check. If Cutouts is chosen twice, the handler is added twice. A single detach then leaves one subscription behind, so the profile keeps drawing after the command ends. I will always unsubscribe before subscribing, in both places. That makes attaching idempotent and is simpler than tracking a flag. Detaching an absent handler is harmless.

Repeated toggling also reaches code that may not be ready. The parameters setter can run before the gumballs exist, so it should return early when _gumballOnPlane, _gumballX or _gumballY is null. PerformSweep can return null or an empty array, so I must guard that before reading bs[0]. The test runs Bezel with Cutouts=Yes twice, deletes the bezel and the gem, and compares the view to a snapshot taken of the empty document.